The helpers that keep managed objects alive from unmanaged structures have inconsistent names. These include AssignRoot and FreeRoot, plus unclear ones such as akmr, akrh and wvz. Call sites don't show whether a call creates, reads, reassigns or releases a root. Give them one consistent, descriptive naming scheme so the root lifetime is clear wherever they are used.

In the super-resolution message handler wrapper, the constructor allocates the native handler with Module.@new. It then calls AssignRoot to store a Normal GCHandle to the panel in the handler's first slot. Dispose calls FreeRoot on that slot before Module.delete. The names hide what happens. AssignRoot reads like an assignment, but it really allocates a fresh handle, and copy overloads allocate a second handle per copy. Other call sites use names like akmr, akrh and wvz for related construct, read-target and reassign operations. I want one family of names: GcRootConstruct, GcRootDestroy, GcRootTarget and GcRootAssign. They say what happens to the handle's lifetime.

This is a pure rename, so every AssignRoot and FreeRoot overload in Module has to move together. So do all callers: the original-image-information wrapper, the preset list, the parameter panels and the navigator. Comments that mention the old names need updating too. Behaviour must not change. Destroy frees the handle and zeroes the slot, and a second destroy still throws. A test should pin down that construct and destroy pairs still keep the panel alive and release it exactly once.